The patient portal cannot show patients their sent statements or the other documents the practice wants them to see. Patients should be able to view the statement PDFs that were actually sent, and documents the practice marks for portal display, for themselves and their dependents, with the newest first. Today nothing supplies this list, so the portal cannot offer either.

The class holding document helpers currently only loads bitmaps from a path. Nothing returns a patient's documents filtered for the portal. Statements link to their PDF via statement.DocNum. So for statements I plan a join of document to statement, keeping only rows with IsSent=1 and a PatNum in the set formed by the patient plus the dependents. A Union keeps the patient from appearing twice when already in the dependents list. The sort is DateSent descending, then DocNum descending, so results are stable when two statements share a date. For other documents, the need is a way for staff to mark which image categories reach the portal. The existing ImageCategorySpecial flags stored in a def's ItemValue already do this job, for example P for patient pictures. So I am adding a W flag to that enum rather than inventing a separate setting.

The image-category defs come from Defs.GetDefsForCategory with the short-list flag. I match those whose ItemValue contains "W", treating a null ItemValue as empty. If no category is flagged, I return an empty list early, because an empty IN () clause would be invalid SQL. Both queries build IN lists with SOut.Long. I order the category documents by DateCreated descending in memory. Tests should check that unsent statements are excluded, that dependents' documents are included, the ordering, and the empty result when no category carries W. Since ItemValue is matched with a plain Contains, a test with several flags set on one category is also worth adding, and any other single-letter flags probably need a look.